In the consumption correction view, typing something that is not a number (say "xyz") into a unit's cell and pressing Enter does not end cleanly. The bad value is refused, but the cell stays in edit mode with the text still there. The grid then probably raises the same data error again when the user saves or clicks another cell, and cannot be used normally. The wanted behaviour is that the invalid entry is dropped and the cell goes back to its old value. Valid corrections made in the same session should still save, and the grid should keep working after the save.

Right now DGV_CS_DataError only calls TabConsumiSlaveBindingSource.CancelEdit(). That rolls back the pending row edit on the binding source. It does nothing to the DataGridView's own edit session. When the grid fails to parse "xyz" for AcquaFreddaColumn, the editing control still holds the text and the current cell is still dirty. The next time the grid tries to commit, on save or on a click into another cell, it probably parses the same text again and raises DataError again. The user never gets out of the cell, even though the handler looks as if it discards the value.

The fix is to also call DGV_CS.CancelEdit() in the handler. That throws away the editing control's value and puts the cell back to its bound value, so the grid leaves the failed state. The code also suggests setting e.Cancel or e.ThrowException. Setting e.Cancel would keep the user in the bad cell, which is the opposite of what I want. Swallowing the exception is already what happens, so changing that flag does not help. Cancelling both edits is the smallest change that matches the handler's stated purpose, and I'll update the summary comment to say that both edits are cancelled.

There is one edge case. Cancelling the binding source edit in the same handler could roll back other pending changes in that row. In the test the invalid entry happens before AcquaCaldaColumn is set to 33, so that correction comes after the cancel and must still reach the slave table and the save.

The existing Consumption_CorrectionsAndDetail test should cover this. After ButtonMCS, it makes the AcquaFredda cell current and begins an edit. It sets the editor text to "xyz" and sends an Enter keydown to the editing control, then makes the valid AcquaCalda change. After the save it clicks a grid cell, which would trip over a stuck edit, and checks that 33 is stored. At the end it reloads through ButtonLCI and asserts that AcquaCalda reads "33" and AcquaFredda reads "0", so the invalid text never reached the master. I'll extend the test comment to match.